UI text lookups across the dispatch and super-sensor presenters call LanguageModel.GetCurLanguageValue with bare numbers like 5, 16, 23 or 29. Nobody can tell from the call site which string is meant, mistakes go unnoticed, and renumbering the language table silently breaks labels and hints. I want every lookup to name the string it wants, such as the recorded-data title or the "please select a topic" hint. Every screen must still show exactly the same text in each language.

Today the record-settings presenter fetches its hint and its panel labels by raw index. The empty-topic hint uses 23. SystemLanguageChange fills the Tip, DirectorySelect, TopicSelect, FileFormat and StartSave labels with 5, 16, 17, 18 and 19. The load-settings, playback-control, progress, timeout, device and tooltip presenters do the same with 1–15, 20–22, 24, 25 and 27–30. The numbers are bare literals, so the meaning lives only in the language table. Id 5, for example, appears both on the save button tooltip and as this panel's title, and nothing ties them together. I want one set of named keys, probably an enum in LanguageKey, that every caller uses: RecordedData, OutputDirectory, RecordTopic, FileFormat, StartRecordingData, PleaseSelectTopic and so on.

I prefer this to per-file constants because the same id is shared across presenters, and a single definition keeps them in sync. Each key must keep exactly the value its literal had, or labels shift to the wrong text. That includes the language-switch buttons: ButtonLanguageSwitchEn currently reads id 1, so it gets the key for id 1, Ch, and ButtonLanguageSwitchCn gets En. I still need to check whether GetCurLanguageValue accepts the new key type directly or needs an overload or cast. A useful test would assert that each key resolves to the same string its old id did, in both languages.